Our generic base for scene-wide manager objects is called `Lanveren<T>`, an unclear name that tells a reader nothing about what it is. Every call site that reaches a shared manager, such as `Lanveren<CannonManager>.instance` or `Lanveren<UnitManager>.instance`, looks like a domain concept when it is really just a single-instance accessor. This confuses newcomers and makes the network controllers, game tools, managers and tests harder to read. The accessor should be referred to everywhere by a name that plainly says it is a singleton, and the game's behaviour should stay exactly the same.

In this controller every PunRPC handler resolves its target through `Lanveren<CannonManager>.instance`. `RemoteStartCapturing` also resolves the unit through `Lanveren<UnitManager>.instance` and only forwards to the cannon if the unit is non-null. The others forward straight to `GetCannon(cannonNetworkID)` or to the manager's overcharge methods. The logic is fine. The problem is the name. `Lanveren` reads like a game entity, so a reader has to look it up to learn that it is only a static-instance holder.

The fix is a rename of the generic type to `Singleton<T>`, applied at every use. The sibling files use the new name in the same way. `UnitNetworkController`, `CoreGameTools`, `SpellManager` (which derives from it) and `MatchTests` all switch over, so this is a project-wide rename rather than a local alias. I considered keeping `Lanveren` and adding a type alias or a thin subclass named `Singleton`. That would leave two names for one concept, and C# cannot declare an alias for an open generic type, so a straight rename is cleaner. I also thought about reusing the existing `NetworkSingleTon<T>` naming style, but that type is the Photon-backed base this controller inherits from. Keeping the two distinct avoids merging plain scene singletons with networked ones.

Inside this file the change is purely mechanical. Every `Lanveren<X>.instance` becomes `Singleton<X>.instance` with the same generic argument, and the arguments passed on are unchanged: `cannonNetworkID`, `unitNetworkID`, `beginCaptureTime`, `PlayerManager.GetPlayer(playerID)`, `isSpell`, `targetPlayerID`, the attack and impact times, `dominatingPlayerID`, `overchargeStartTime` and `playerID`. The null check on the unit in `RemoteStartCapturing` stays as it is. The RPC method names and signatures don't move either, which matters because Photon dispatches by method name and argument types. Renaming a type referenced in method bodies doesn't affect that. The class declaration and its `NetworkSingleTon<CannonNetworkController>` base are also left alone.

The main risk is a missed reference. The declaration of the generic base, and every `: Lanveren<T>` subclass like `SpellManager`, have to be renamed together, or compilation breaks. The compiler will catch any stray usage, so a full build is the real check. The other thing I need to look at is whether anything refers to the type by string, such as reflection, serialized type names in scenes or prefabs, or editor scripts that search for the class name. Those would not fail at compile time. Unity ties MonoBehaviour scripts to their file's GUID, so renaming the base-class file should probably keep its meta file so derived components stay attached.

I also need to check whether some other `Singleton` type already exists in the project or in an imported package. If one does, the new name could clash or resolve ambiguously, and I'd need a namespace or a different name.

For testing, nothing new in behaviour needs pinning down. The existing `MatchTests` already use the accessor for `UnitManager`, `GameSceneController`, `TitanConnector` and `CannonManager`. Among other things they check that a cannon is captured by the local player and that the game ends cleanly back to the main menu. Those tests compiling against the new name and passing unchanged is the evidence that the rename preserved behaviour, including the cannon capture path that goes through this controller's RPCs.